Audio clip names and player-facing tip text are typed out as raw string literals wherever they are used: the background-music selection, the heal, skill and jump sounds, the black-hole entry tip, the skill tips and the death sound. The same track names appear in several separate places, so renaming or swapping a clip means finding every copy, and a single typo fails silently with no sound. These names and texts should each be defined once in a central place and referenced from there. Nothing the player hears or reads should change.

The GameManager methods each pass a hard-coded clip name to AudioManager. The heal method, LukUp and DoubleCoins all play "Retro_Game_Classic_Power_Up_1" through PlayAudio_Item. The NJump coroutine plays a laser clip through PlayAudio_Player. OpenBlackHole plays "Retro_Game_Moon_Jump" through PlayAudio_Tile. The black-hole coroutine chooses background music by GameMode and, in mode 1, by Map, falling back to "BGIngame". In the black hole it switches to a track whose name contains Japanese text and the characters ♪ and ☆, and it shows a Chinese tip once, guarded by tipsBlackHole. The same switch is copied into UI_InGame's resume path and twice more in another GameManager partial. The skill tip texts and the death sound in Player are also literals.

The problem is duplication with no checking. A misspelled clip name still compiles and fails quietly at runtime. The long Unicode track names are especially easy to get wrong when someone types or pastes them again. I want every name defined once in Consts, alongside UI constants such as the button sound, and every call site to refer to that definition.

I'm keeping the three power-up sounds as separate constants (heal, LukUp, DoubleCoins) rather than one shared "power up" constant. They are different game events that happen to share a clip today. Separate names let each be changed later without touching code, and for now all three constants hold the same string, so playback does not change. The NJump, black-hole and death sounds get their own names in the same way. Each keeps its current AudioManager channel: Player, Tile or Item.

The repeated music switch invites a helper that picks the track from GameMode, Map and InBlackHole. I'm not doing that here. The copies differ slightly: two check InBlackHole before the mode, while the one in this coroutine is only part of a larger branch. Merging them would change control flow in code that also handles pitch and pausing, so that belongs in a separate change. This one only replaces the literals, which keeps the review to a check that the behaviour is identical.

The edge cases are string fidelity and coverage. The constant values must match the old literals character for character, including the spaces around the dashes, the full-width characters, ♪ and ☆. Consts therefore needs to be saved with an encoding that keeps them, which probably means UTF-8 like the current source files. The default branch for maps outside 1 to 4 must still resolve to the same default track as mode 0. The Chinese tip texts move into Consts unchanged. The tipsBlackHole once-only logic stays where it is. Every literal in UI_InGame, Player and the other GameManager partial has to switch over at the same time, or the duplication continues. I should also search for any remaining direct calls that pass literals.

For testing, the key point is that each new constant equals the literal it replaces. A small edit-mode test could assert that each clip constant loads a real asset through the same lookup AudioManager uses. That would catch a typo that the compiler cannot. Playing through each map, entering the black hole, using each skill and dying should produce the same audio and tips as before.